The birthday range filter on this system-management search form will not accept dates before 1 January 1980. Anyone born earlier cannot be found by birthday, because both the "from" and "to" pickers refuse older dates. Both pickers should accept any date the control itself allows, so that users of every age can be found by birthday range.

Today both dtpBirthdayFrom and dtpBirthdayTo get a hard-coded MinDate of 1980-01-01 in the designer setup. A DateTimePicker will not let the user move below MinDate, so the birthday range cannot reach earlier years. That cuts off everyone born before 1980, which for a birthday filter is probably most of the adult records. MaxDate is 2099-12-31, and nothing about it needs to change.

I could put in a different hard-coded year, such as 1900. That only moves the cutoff somewhere else and is still an arbitrary guess. Using DateTimePicker.MinimumDateTime hands the lower bound to the control's own limit, so no made-up year is needed and the value stays valid for the control. Both pickers need the same change so the range is symmetric.

Edge cases I still need to check. Any code that sets a Value earlier than 1980, or relied on the old floor as a default, should keep working, but the default Value and the code that builds the search query still need a look. If that query code assumed dates after 1980, it needs checking too. A test should confirm that a pre-1980 date can be selected in both pickers and that it narrows the search correctly.